In the NPC scripts, the local that holds the player object found by tag is named gameObject. That name hides the MonoBehaviour's own gameObject property, so a reader can't tell at a glance whether code refers to the NPC or to the player. The local should have a name that says it is the player, with behaviour left as it is.

In the displayRightAway branch, the code calls GameObject.FindWithTag("Player") and stores the result in a local named gameObject. It then reads playerName through UnityRuntimeServices.GetProperty and coerces it to string. It also fetches the Switches, Inventory and StatsPlayer components from that object. Because the local shadows the inherited gameObject member, any later edit in this block that means the NPC's own object would silently get the player instead. The reverse mistake is just as easy to make. The fix is to rename the local to player and update each of its uses in the block.

This is a pure rename. FindWithTag, the playerName coercion and the PlayerPrefs read of "Language" are untouched. The same pattern appears in the other NPC scripts, such as JiubAgonisant, Bertie and ForgeronWLB, so they get the same rename for consistency. There is no new behaviour to test. The check is that everything still compiles and that no use of the old local is left behind, since a missed one would quietly bind to the component's own gameObject.